A quotation approved for more than one type (say PP and then SD) should expose every approved-discount log through the quotation itself, each with its details. Today the mapping lets it reach only one of them, so callers must query the log table directly.

The model builder maps `QuotationHeader.ApprovedDiscountLog` as one-to-one, with the log taking `QuotationHeaderId` as its key. It then forces that index to be non-unique so that earlier logs, one per approved type, can stay in the table. EF still treats the relationship as having a single dependent. An `Include` therefore cannot bring back several logs. Assigning a new log probably also makes EF treat the earlier one as replaced rather than as a sibling. That is why the test reads `QuotationApprovedDiscountLog` straight from the set instead of going through the quotation.

Keeping the one-to-one mapping and relying on the index tweak only hides the mismatch. Instead I map a one-to-many relationship, `HasMany(ApprovedDiscountLogs).WithOne().HasForeignKey(QuotationHeaderId)`, and drop the explicit index override. A foreign-key index on a one-to-many relationship is normally non-unique anyway. I keep `ApprovedDiscountLog` on the entity as an unmapped convenience so existing callers still work. It returns the log an approval sets, or else the newest log by `CreatedDate`. Setting it replaces the previously set log and any stored log with the same non-zero Id, and leaves the quotation's other logs in place.

Whether this needs a migration still needs a look. The test's `Quote` helper must include `ApprovedDiscountLogs`. The test should pin down that approving PP and then SD leaves both logs reachable through the quotation, each with its two details.